Several local variables in the pulldown and scene-change editing form have names that describe something other than what they hold. The path of the .pdp pulldown file is stored in a variable named for scene-change data, and the .psc path in one named for pulldown data. The time code that a time-code input dialog opens with is called a frame-rate display format. The selected scale index is called TimeSpan. Anyone reading or changing these handlers is misled. The names should say what each value is. Behaviour must stay exactly the same.

In the handler that reloads pulldown data, the code builds the source-info file name with the ".pdp" extension and passes it to LoadPullDownPatternFile. If that load fails, it shows ER_5003 with the name. The variable holding this name is called FileName_SceneChangeData. The scene-change reload does the mirror image: it builds the ".psc" name, passes it to LoadSceneChangeData, and stores it in FileName_PulldownData. Each call is correct, so the behaviour is fine. Only the two names are swapped, and a reader who trusts the names would think the wrong file is being loaded.

The time-code dialog handlers have the same kind of problem. One of them picks a starting time code: it uses textBox_EndTimeCode if that is filled. Otherwise it falls back to textBox_StartTimeCode, and if that is also blank it uses CVideoConfigManage.m_sEndTimeCode. The other handler uses the start text box, or m_sStartTimeCode when the box is blank. Both store the result in FrameRateDispFormat and pass it as the first argument to InputTC, next to the real frame-rate and time-code-format arguments. The first handler then compares the dialog's result against it. If they are equal, it shows ER_5005 and clears the selection. It also passes the value to SetTimeCode. Calling this value a "frame rate display format" is plainly wrong. InitialTimeCode describes it: the value the dialog opens with, and the one that counts as "no change".

In the jump-to-position code, the int read from comboBox_Scale.SelectedIndex is named TimeSpan and then passed to GetTimeSpan. That reads as if the span were already computed, and it also shadows the System.TimeSpan type name inside that scope. ScaleIndex says it is an index into the scale list that GetTimeSpan turns into a span.

I am choosing plain renames over anything larger, such as adding helper methods for picking the initial time code or merging the two reload handlers. The goal is readability with zero behavioural risk. All of these are locals, so nothing outside their methods can depend on them. I need to make sure every use inside each method is updated. That includes the second InputTC handler, which declares its own FrameRateDispFormat independently, and the SetTimeCode call in the first handler. Otherwise the compiler will catch a leftover reference, or, worse, a swapped name could end up passed to the wrong loader. I must keep each extension paired with its loader: ".pdp" with LoadPullDownPatternFile, and ".psc" with LoadSceneChangeData. The error argument must stay the same file name that was attempted. No semantic change should sneak in, including the comparison InitialTimeCode == strTime.

The same cleanup is worth doing in the neighbouring pieces. In the pulldown-pattern setup, FileName actually holds the content name passed to DTCImportPulldownFile, so ContentName fits. The scroll-bar LargeChange calculation uses leftover-looking names with trailing underscores, which become SpanPerScope and ScaleRate. chk1 in SetCursorLine becomes PulldownText. strTmp in the missing-files check becomes strMissing. b in the init routine becomes iRet. The local that shadows the CreateDecodeInfo method becomes bCreated. Each of these is again local-only, and the integer-division quirk in the LargeChange calculation stays exactly as it is.

There is nothing new to test functionally. A build confirms that no stale references remain. A quick regression pass would pin down the unchanged behaviour. Reloading pulldown should still read the .pdp file and report ER_5003 with that path on failure, and the same for scene change with .psc. Each InputTC dialog should open with the same initial time code as before. Confirming that value unchanged should still raise ER_5005. The scale-based jump should still compute the same Span.